The player scene has a single standalone video tutorial player, with video id "tutorial", and it is not part of the tutorials that the Learn How button and the startup video loader show. In the game, each tutorial entry holds its own player for its own video. The scene should match: two tutorial entries, each able to play, pause and report its own loading or offline message for its own video. The media tests should then use those per-tutorial players. The dance test should also confirm that once a beat recording ends, a dancer switched back on stays idle.

Right now the media tests drive one VideoManager that the scene builds as a singleton with videoId "tutorial". The tests find its MediaPlayerCtrl with FindObjectOfType and fall back to Resources.FindObjectsOfTypeAll. Meanwhile the tutorial objects under videoLoadOnStartup and videoStartUp are bare nodes with no player on them. So the tests exercise a player that no tutorial reaches, and they never cover the way the game opens tutorials, through the Learn How button or the loader's turnOn.

I want the scene builder to give every "Video Tutorial i" node its own VideoManager. Each gets its own videoId, "tutorial-1" and "tutorial-2", a child MediaPlayerCtrl that starts disabled, a play button wired to PlayPause with its text used as playButtonText, and an info text. The Learn How button needs wiring to videoStartUp.OnLearnHow, and the standalone VideoManager in the media builder goes away. With two players, the old lookup by type becomes ambiguous, because it could return either tutorial's MediaPlayerCtrl. So the test helper should take an index and go through Player.Scene.Get<videoStartUp>().videos[i]. That way each assertion is about a known tutorial. A second helper can build the command path "videoStartUp.videos.{i}.VideoManager", so that commands and prints target the same object the helper reads.

The first test should open the tutorials the way a user does, by calling OnLearnHow, and then press play on tutorial 0. It should also check that entry 0 is named "Video Tutorial 0", so the index really maps to the intended node. With HostSettings.Online false, the info text should read "Turn on wifi or data and try again...". Once online, I create the "tutorial-1" folder with 240.mp4, 360.webm and 360.mp4 in it and press play. The text should read "Loading, please wait...", and after a short wait the player should have resolved the file ending "tutorial-1/360.mp4", be enabled and be playing, with the info text empty. Toggling play again should pause it and show "▶", and toggling once more should resume.

The second test covers tutorial 1, reached through videoLoadOnStartup.turnOn instead of Learn How, so both entry routes get some coverage. Its folder is "tutorial-2" and holds only 720.mp4. Since there is no 360.mp4, it should stay on "Loading, please wait..." and keep its player disabled, even after a wait and a second press. Keeping the two tests on different tutorials and different folders also shows that each manager resolves files from its own videoId and not from a shared one.

I also want to extend the dance test. It already checks that after Play, switching the dancer off and on leaves it idle. I'll add a sequence: Play, start the recording listener, wait, stop it, then switch the dancer off and on. It should still show "[0, Idle]", which pins down that ending a recording of the beat stops playback. Whether the code already does this needs a look when I run the test.

Other scene wiring changes alongside this one: the create-mode toggle, the generation button and the file list selection. They have their own test adjustments, such as the undo stack count and the generation sync opened by clicking. They don't affect the media tests, but I should run the whole suite, because removing the singleton VideoManager could break any other test that still uses the bare "VideoManager" path.